The constraint schedulers for staff benefits still refer to tables through the shared string name constants. The entity-name holder used across the constraint modules is moving to richer entity references, so those string-based references will stop working as attribute arguments and as table lookups. The staff benefit constraints should keep registering against and querying exactly the same tables as they do now, without depending on the old string constants. Their checks for "no violation query needed" should also keep meaning a plain reference-null test once query expressions gain their own comparison behaviour.

Right now each scheduler in StaffBenefitConstraints is tagged with SchedulesTestOf attributes, and one also with MayScheduleChangesTo, that take EntityNames.StaffBenefitEntry, EntityNames.Staff, EntityNames.Benefit, EntityNames.StaffBenefit and the two AccruableBenefitAllowance names. Inside StaffBenefitCanOnlyBeActiveWhenBothStaffAndBenefitAreActive the same EntityNames.StaffBenefit string is passed to context.DataService.QueryTable and then used to pull the table out of the merged dataset. Two places compare the result of a violation query, findViolations, against null with == to decide whether anything needs checking.

The need comes from the wider move of entity references away from bare strings. In the sibling modules, Entities.SheetEntry and Entities.Project are now used as objects with a Name property when a string is required. Attribute arguments must be compile-time constants, so anything that stops being a const string cannot sit inside SchedulesTestOf. The entity classes themselves expose a constant table name, StaffBenefitEntity._TableName, StaffEntity._TableName and so on, and the other constraint files are switching their attributes to those. I follow the same pattern here so every constraint module registers the same way.

I could use the .Name form, as the schedule item module does for PhysicalTableReference. That works for the QueryTable call and the Tables[...] lookup but not for attributes. I prefer _TableName everywhere in this file: one form for attributes and runtime lookups, and it ties the name to the entity type that already supplies GetEmpty(). Since violationDs comes from StaffBenefitEntity.Instance.GetEmpty(), taking the table name from the same class keeps the merge and the lookup consistent.

The null checks are a separate problem. findViolations is a query Expression, and the other modules are switching the same test to (object)findViolations == null. My guess is that the expression type overloads equality, or soon will, to build comparison expressions, so a plain == null might not be a reference test, or might not even produce a bool. Casting to object forces a reference comparison and keeps "no query, schedule nothing" exactly as it is. It matters in both places: at scheduling time in CheckEntryDateNotLessThanEffectiveDate, and inside the deferred test where getViolationsQuery() can return null.

The main edge case is the string value. The scheduler framework probably matches attribute names against the table names in the change DataSet, so each _TableName constant must hold the same string the old EntityNames constant held. If any differs, a rule silently stops running, or the Tables[...] lookup returns null and the Rows.Count access throws. I still need to check each constant, especially the two AccruableBenefitAllowance entities, since their names are long and easy to get wrong. I also need to look for other users of EntityNames in this project, including the parts of this file I am not editing. The remaining constraint files should move in the same pass so nothing depends on the old constants.

For tests, I want the scheduler discovery to map each of these four methods to the same set of tested and changed tables as before. The null-query path should return without adding an integrity test. One more test should run StaffBenefitCanOnlyBeActiveWhenBothStaffAndBenefitAreActive with a Staff or Benefit deactivation and confirm the violations table is found by name and the triggered StaffBenefit update is produced.